In the heat cannon armament, the local that holds the angle between neighbouring shots is named as if it were the whole spread. That misleads anyone tuning the fan pattern. FireSequence also assigns its index variable a value that is never used. I want both cleaned up so the setup code reads correctly, matching the naming cleanup in the beam armament. The firing pattern, damage and timing must stay exactly as they are.

The setup method works out itsFireCount as 3 + itsFireLevel * 4. It then computes 60 / (itsFireCount - 1) and stores the result in theAngleRange, and rotates emitter i to i times that value minus 30. That value is the gap between two neighbouring emitters, not the range. The range is the fixed 60 degrees that the comment describes. So a reader who sees "range" multiplied by i can easily think the spread grows with level, when only the density does. Renaming the local to theAngleStep fixes the meaning without touching the arithmetic. The existing comment already explains the division-by-zero guard, so I leave it alone. For non-negative levels the count is at least 3, so that guard holds. I am not pulling the step into a field or a helper, because it is used only inside this one loop.

In FireSequence, theIndex is set to 0 right at the start. It is probably assigned again before any read, for example as a loop counter. I still need to confirm that before dropping the early assignment, because C# definite-assignment rules would reject the code if a read could come first. The beam armament gets matching renames in the same pass, so the naming stays consistent across armaments. A check should pin down that level 0 still places emitters at -30, 0 and 30 degrees. It should also confirm that higher levels still span -30 to 30, and that the fire sequence behaves the same.